The design editor window no longer builds because its shared state has fallen behind the code that uses it. The searchable dropdown needs a hover colour for keyboard highlighting. Bulk edit needs to look up a collection template field's key and type by name. Rows need to refresh their displayed value after a bulk change instead of showing stale text until a full rebuild. I want the window to compile again and these features to work, with the palette and per-row data covering what they need, so bulk edits and dropdown navigation behave as the surrounding code expects.

Right now RowTarget holds the config key, label, field, collection, entry, type, row, change dot and revert button, but nothing that points at the label showing the row's value. AttachRowTools is moving to take an optional value label and store it on the target. So RowTarget needs a valueLabel slot, or the initializer fails. With it, a bulk edit can update that label in place after it writes a new value. Rows built without one pass null, so whatever refreshes the label must check for null first.

The collection metadata stores templateFields as a tuple named field, leaf and type. The new FindFieldType helper looks a field up by `key` and reads `fieldType`, so those names must exist. I'm renaming the tuple to key, defaultValue and fieldType. I'm keeping the tuple type itself and only changing the names, which is cheaper than adding a small class. Tuple names don't affect what gets stored, so the initializer can stay as it is. Two things need checking: any code that still reads `.field`, `.leaf` or `.type` off these entries, and what the second slot really holds when it is filled. I'm assuming it is a default value, and I should confirm that at the places that fill it. One edge case: FirstOrDefault on a missing field returns a default tuple, so fieldType comes back null. That fits the helper's documented contract, and GetFieldConfig already falls back to string when the type is null. I'm also naming the elements of _syntheticSurvivalFields as moduleName and ov so code that uses them can read clearly instead of using Item1 and Item2.

The dropdown's highlight code uses P.BgHover, and the palette has no such colour yet. I'm adding it along with TextMuted and BorderSub. Those two are probably used by other restyled parts, so each one's use needs confirming. The bulk-edit field label now uses P.TextPrimary instead of FieldColors.Label, so it matches the rest of the palette. EnumPickerListHeight looks unused now that the dropdown sizes its own list, and a search should confirm that before it goes.

Tests should check three things. FindFieldType returns the declared type for a known template field and null for an unknown one. After a bulk edit, a row that has a value label shows the new value, and a row without one does not throw. Moving the dropdown highlight with arrow keys paints only the highlighted row in the hover colour.